Pressing the equip gun-seat button in the lobby crashes with a null reference when no game player node is available, for example outside a fishing room. The pre-equip record for seat 606 should still be saved for the current user, and the UI should close normally.

In the handler for BtnEquipGunSeat, the code builds the PlayerPrefs key from name_Record_EquipSeat plus gamePlayerNode.m_iUserID, then sets gamePlayerNode.m_iGunBasePropId to 606 and sends the "ChangeSelfGunSeat" inside message. The first two of these dereference gamePlayerNode. When the panel is opened from the lobby with no player node, the first dereference throws, so neither the record is saved nor HideUI is reached. I also want the key to match the one used when the node exists.

The record should still be written when the node is null. BY_GlobalData.m_iUserId is probably the same user id, so I fall back to it for the key. Applying the gun base directly and sending the change message only make sense for a live player node, so I wrap those in a null check. Returning early instead would skip the save and HideUI, so I don't. A test should check that with a null node the pref key uses the global user id, nothing throws, and the UI hides. With a node present, behaviour stays as it is today.